In tutorial steps, the follow-up action attached to a message fires as soon as the message appears, not when the player closes it. Whatever it triggers happens while the message is still on screen. It should run only after the message is dismissed, or at once when the step has no message.

The step's entry method pauses the simulation first. If there is a message, it builds a TutorialMessage whose close callback resumes the simulation and sets _done. If not, it sets _done and resumes right away. Then, outside both branches, it invokes _afterMessageAction unconditionally. So in the message case the action runs at once, while the message is still open and the game is paused. The existing comment even admits that this contradicts the field's name.

The fix is to move the invocation into each branch. In the message branch it goes into the close callback, after ResumeSimulation and _done. In the no-message branch it goes after ResumeSimulation. I am not moving it ahead of the resume, because the action probably expects a running game and a completed step.

A test should check that the action does not run while the message is open and does run once the message is closed. It should also check that the no-message path still runs the action immediately.